Saving appointments currently lets one staff member be double-booked: an appointment whose time overlaps another booked appointment of the same staff member on the same day is accepted like any other. Saving a batch of appointments should store those that fit, leave the overlapping ones unsaved, and tell the caller which ones were refused. That way schedules stay consistent and the caller, for example a mass reschedule, can report them. Back-to-back appointments must still be allowed.

Today the appointment test client can check in walk-ins and look up future family appointments. The data service contract has no operation for saving a list of appointments while checking for staff conflicts. I'm adding one to the service interface and passing it through the proxy service and the model module. It returns a list of the IDs left unsaved. I prefer that to throwing on the first conflict because a batch save, like a mass reschedule, probably wants the appointments that fit to go through and the rest reported back. The model module's documentation should state that contract.

For the test, I give AppointmentClient a Book helper. It books staff member 4 at clinic 60 tomorrow between two fractional hours, saves with both mark-available flags set to True, and returns the unsaved IDs as an array. The test then pins three cases. Booking 500 from 9 to 10 on an empty day saves, so the result is empty. Booking 501 from 9.5 to 10.5 overlaps it and comes back as {501}. Booking 502 from 10 to 11 must save. That last case checks two things. First, an appointment that starts exactly when another ends does not count as overlapping, so the comparison must be strict. Second, the refused 501 really was not stored, since a stored 501 would have blocked 502.